The ReportDroprates hook delegates (orig_ReportDroprates and hook_ReportDroprates) are declared separately, inline, in each item-drop-rule hook class such as DropOneByOne, LeadingConditionRule, DropNothing and DropBasedOnExtraGel. Each copy has slightly different doc wording, and keeping them in sync is tedious. I want these delegate declarations kept in one consistent place per class, separate from the event wiring. The public names and signatures must stay exactly the same so that existing mods that subscribe to ReportDroprates keep compiling and binding.

Today the DropOneByOne hook class is one closed static class. It declares orig_ctor, the CanDrop pair and the ReportDroprates pair inline next to the events that use them. The ReportDroprates event is typed as hook_ReportDroprates and is wired through HookEndpointManager like the others. The same pattern repeats in the sibling rule classes, with a reworded summary about drops being a List in LeadingConditionRule and none in DropNothing or DropBasedOnExtraGel. That repetition is why the comments drift apart.

My plan is to mark DropOneByOne as static partial and take the orig_ReportDroprates and hook_ReportDroprates declarations out of this part. The ReportDroprates event stays here. It still needs hook_ReportDroprates, so the two delegates have to be declared in another partial part of the same class, in the same namespace. They must keep the same accessibility, the EditorBrowsable(Never) attribute and an identical parameter list: self, List of DropRateInfo and DropRateInfoChainFeed. If they differ, the event will not compile or existing handlers will not bind. I prefer a partial split over moving the delegates to one shared generic type, because that would rename public types that users reference. The sibling classes get the same treatment, including the TryDroppingItem delegates where they exist, so every class needs the partial modifier. DropOneByOne also has a nested Parameters type, and I need to check that no name clashes with it in the other part.

A test should confirm that the project still builds. It should use reflection to check that DropOneByOne.hook_ReportDroprates and orig_ReportDroprates still exist with the same Invoke signature. It should also check that adding and removing a ReportDroprates handler still works through the event.